Card mode (Kapai) cannot be played in the test scene. The scene has no card-trigger or card pickups, its card-mode window has no effects or card atlas, and card levels are built like ordinary ones. So nothing can check that card mode works.

The scene should support a full card race. Hitting the trigger should set three goal cards. Picking the right card in the first row should raise the card count. Picking a wrong card later should end the race and open the result screen. Card mode is a shipped game mode, and its main rules should be covered by tests like the other modes.

The scene builder makes the pickup prefabs by calling Item twice, once for Coin and once for Car. Item picks the itemID from the script: 2 if the object has a CarItem, otherwise 1. No card-trigger prefab or card prefab exists at all. Every level gets the same small set of platforms, built by a loop that runs from 1 to below 4. The UIMatchingKapai window is created by the generic Window loop, but its rightEff, wrongEff, bombEff and kaiPaiUIAtalas fields are left empty. A card race would probably fail the first time it shows a card or plays an effect.

I first need the pickups. A CardTrigger prefab carries CardTriggerItem, and three prefabs Card1 to Card3 carry CardItem, each with its GameDefine tag. The script-based itemID rule cannot tell the three cards apart, so I drop it. Item now takes the ID as a parameter. I pass the prefab's index in pattern.item_Pref, which lines the ID up with the list position. The trigger is the third entry, and its cardItemIDs get 3, 4 and 5, the indexes of the three card prefabs. A table of name, script and tag looped over once is neater than six near-identical calls. Item's summary should also mention cards.

One effect needs checking. item_Pref is empty before the loop, since index 2 has to be the trigger. So Coin now gets ID 0 and Car gets ID 1, not 1 and 2. I need to confirm nothing in the engine or tests still expects the old values. That includes how the leftItems and subrightItems cell values, 1 and 2, resolve to prefabs. For card levels I place a 3 in subleftItems[30] on platform 1, where the race should meet the card trigger. That value should be checked the same way.

Card levels also need more track. I believe card mode keeps drawing card rows from the last six platforms of a level. With the loop stopping below 4, there are probably too few. So when levelItem.mode is GameModeKapai, the loop runs to below 8. Other modes keep the old bound. I'll leave a short comment saying why, because the 8 looks arbitrary otherwise. I keep this specific to card mode rather than raising it for every level, so the other modes' tests stay as they are.

On the UI side, I fetch the UIMatchingKapai component after the windows are built. I give it three empty prefabs, RightEffect, WrongEffect and BombEffect, plus a CardAtlas node with a UIAtlas for kaiPaiUIAtalas. Empty placeholders should be enough, since the tests check game state, not visuals.

The test should start a card race from the card mission's special start button. Hitting the trigger should fill GameData.GoalCardItemIDs with three entries. It then waits a couple of frames for the cards to spawn. It hits a card in the nearest row whose itemID matches the first goal, and expects cardNum to be 1. Next it hits a non-matching card well past that row and expects isOver to be set. Finally it waits until UIMatchResult appears. This requires the test helper to accept a specific Item instance as well as a type, since it must pick one card from several.